Several test classes each keep their own identical copy of the helpers that step frames until a condition holds and that read a named object's sprite text. The copies can drift apart. I want one shared definition that every test class uses.

Right now MissionTests, GameTests and at least two other test classes each define a private RunUntil. It steps Host.Frame() at most seconds / Host.Step times, stops early once done() is true, and then asserts done(). MissionTests and GameTests also each define Text(name), which returns the SpriteText text of the single object with that name. These are word-for-word copies, so a fix to the timeout logic would have to be made in every file.

The Fresh class already holds shared test setup, so I'll make RunUntil and Text public static members there, unchanged. Each test class then pulls them in with a using static of Game.Tests.Fresh, and its call sites stay the same. A shared base class would also work, but it would force an inheritance change on every test class. I'll keep Coins, Shown, Popup and Menu local because the two files that define Popup define it differently and only one file uses each of the others. The wider visibility of these two helpers should cause no name clashes, but the other test files, including those not checked yet, still need a look to confirm none defines its own Text. No new test is needed: the existing tests exercise both helpers and stay unchanged.